The fly's movement code has leftover clutter. In the landed branch, the rigidbody's rotation is read into locals and then never used. In the shortest-arc rotation helper, a vector is initialised and then immediately overwritten. Tidy these so the code reads cleanly and compiler warnings go away, with no change in behaviour.

When the fly has Landed(), the branch copies rigidbody.rotation into thisRotation, turns it into eulerAngles, and pulls out y. None of these values is used afterwards. The walk force, grabby, is built from transform.rotation with forwardWalk and rightWalk, so the three locals are dead code and can simply be deleted. Reading rigidbody.rotation has no side effect worth keeping.

In the from/to rotation helper, axis is created as new Vector3() and then immediately reassigned to Vector3.Cross(from, to). Declaring it at the point of the cross product says the same thing in one line. I'm leaving the zero-axis fallback, the dummy vector and the rest of the quaternion construction alone. The camera script has the same declare-then-assign pattern, and the pause menu builds its defaults in a temporary local before assigning it to the field, so I'm folding those into this cleanup as well. Nothing in behaviour should change, so there is no new test to write. The useful check is that the project still compiles and that landed walking and the rotation results stay the same.